The calibration loader reads ten CSV files, six calibration files and four manufacturing verification files, into locals named text, text2, text3 and so on up to text11, with no text7. Those names say nothing about which file each string holds. Anyone following a parse back to its source has to count through the list, and it is easy to feed the wrong string into the wrong array. Please give each intermediate string a name that identifies its file. The files read, the parsing, and the resulting arrays must all stay exactly the same.

Right now the method reads each CSV under ResidentFlash3 with File.ReadAllText using ASCII encoding. The first six come from CaliData: Direct, Match, Thru, RNEXT, FreqResp and LengthMatch. The other four come from MfgCaliVerifyData: MCV_Open, MCV_Load, MCV_Short and MCV_RNEXT. Each string is stored in a numbered local and then passed to SplitCSVTextToTwoDimensional, which produces the arrays arrayDirect through arrayLengthMatch and MCV_Open through MCV_RNExt. The numbering skips text7, which makes the list look like something is missing even though nothing is.

The problem is only readability. The pairing between a path and the array it ends up in depends on positional names. If someone swaps two of them, the code still compiles and quietly feeds the wrong calibration data into the wrong table. Because every local is a string, the type system cannot catch that kind of mistake.

I'll rename each local after its file: directText, matchText, thruText, rNextText, freqRespText, lengthMatchText, mcvOpenText, mcvLoadText, mcvShortText and mcvRNextText. Each array is then assigned from the matching name, so any wrong pairing would be visible on its own line. I considered inlining the ReadAllText calls straight into SplitCSVTextToTwoDimensional to remove the temporaries completely. I decided against it because the existing comment says each file is read whole and closed before parsing, and keeping all the reads grouped ahead of all the parses keeps that ordering obvious. That ordering also affects which exception surfaces first if a file is missing: every read happens before any parse runs. I'm also leaving the array names alone, including the inconsistent MCV_RNExt casing, because other code further down the method probably refers to them, and renaming them would widen the change beyond what was asked.

The main thing to get right is that every path still maps to the same array as before. The mapping I need to keep is text to arrayDirect, text2 to arrayMatch, text3 to arrayThru, text4 to arrayRNext, text5 to arrayFreqResp, text6 to arrayLengthMatch, text8 to MCV_Open, text9 to MCV_Load, text10 to MCV_Short and text11 to MCV_RNExt. I'll check each new name against its path and its consumer. I also need to confirm that none of the old names is used again later in the method, for example in a second parse or in logging. If one were, removing it would break the build, so I'll search the method before finishing. The encoding and the relative paths stay exactly as they are.

No other file needs to change. These are method-local variables, so nothing outside the method can depend on their names.

A test for this would load a fixture set in which each of the ten files has distinct contents, and then assert that each resulting array holds the rows from its own file. That pins down the path-to-array mapping, which is the one property this rename could break. It would also guard against the same kind of swap in future edits.